The ball master data now includes a rocket ball (id 7), and the game expects to handle ball ids up to 7. The slip test still assumes no rocket ball exists and fakes a free unlock by removing ball 1. It should exercise the real rocket-ball free-unlock popup instead.

Right now UpgradePopupAfterAFreeOneShowsItsPrice starts from a fresh host and removes ball 1 from playerData.ball so that a FREE unlock popup appears ahead of the normal ball's priced one. Its comment says this is needed because the master data has no rocket ball (id 7). That is no longer true: the prefab class table now runs to eight entries and fragment grows to eight slots, so ids 6 and 7 are real. The test should cover the actual rocket case and stop depending on a workaround.

I'll give the player ball 7 at level 1 with new BallData(0, 0), keep ball 1 as it is, and assert that Popup(7) reads "FREE". The reason, probably, is that the store holds no "rocket_ball" cost, so level 1 is free. After clicking No, the next popup for ball 0 must still show the ball_normal level-1 coin price, and Host.Errors must stay empty.